The task tests cover accepting the task list and claiming one reward, and nothing else. The achievements page is untested: how it sorts items, the overall progress it shows, claiming a reward, and redrawing after the server confirms. Progress counting during a level is also untested. That includes which running tasks a level event counts toward, completing tasks that are already full, and the refresh time shown for a reward task. Tests should cover these flows through the fake server. Each test should start from clean game state, so the tests do not depend on the order they run in.

Right now the task test class has a single test. It calls `GameHarness.Init()`, sets up request statuses, the text map and the weapon logic, and then checks that a task list is accepted and a finished task's reward is claimed. The new tests will touch static logic that persists between runs: achievement items, task lists and level counters. For that reason each test needs to wipe the harness state, not just initialise it. I'll switch the existing test to `GameHarness.Reset()` and use the same call in the new ones. The other test classes are moving to it as well, so all the suites start from the same clean slate.

For achievements I'll add a small helper that sends a CommandCode91 packet. The packet holds a count byte, then the short ids, then the state bytes, then the int progress values. Keeping the layout in one place means I can send it twice without copying the byte order.

The achievement test sends 103 with state 0 and progress 3, and 104 with state 1 and progress 50. It waits until `FindItem(104)` reports status 1. It then checks that the claimable item sorts first. Next it instantiates the AchievementBoxPageManager prefab and calls Init on its mono component. The page's DespText should read "Progress 65%", the mean of the two items' 30% and 100%. The frame named "104" should say "Claim" in its FinishedText. Tapping its GetButton should produce a CommandCode92 message whose body starts with the short 104. I wait two frames before tapping so the button is live, and allow 30 frames for the message. The important edge case is the server's answer arriving while the page is still open. Sending 104 with state 2 should redraw the same frame with "Completed" and shrink GetButton to a zero scale. I hold on to the frame's transform across the update to prove the page redraws that frame rather than needing to be reopened.

The level test uses the existing `SendTasks` helper with four tasks. Task 101 is running at its count of 5, 102 is running at 0, 103 has state 0, and 104 has state 2 with progress 1. I then send CommandCode154 carrying a refresh time two days and an hour ahead for task 102. The text from `GetLeftTimeText` for that task should become "2 days left", which pins down that the extra hour is not rounded up to three days. The timestamp is computed from UtcNow against the Unix epoch, so the test does not depend on the machine's time zone.

After the server connection closes, `LevelGeneralLogicV2.ResetAllState()` stands in for the start of a level. Two things should follow. The full task 101 should flip to status 2, so `CountCompleted` becomes 2. And the per-level counters should start fresh. I then feed events through `kvm` and `UpdateTask`, whose names are unclear to me, so I'll read their parameters carefully. Some events carry matching ids and some do not: weapon events with different names and ids, TaskCode1018 events with different second values, a TaskCode1014 event and a TaskCode1012 event. `rhh` should then report gains only for 102 (value 1) and 103 (value 2), listed in that order. Another task-related check, `rhi`, should be false for 101 and true for 103.

What these tests should pin down is the filtering. The completed task and task 104 gain nothing, and only events whose parameters match a task's definition count. I still need to check the task definitions to confirm that the expected values of 1 and 2 follow from which events match. I also need to confirm that the assertion on the first task's status really refers to 101 after the list is rebuilt, that `rhh` returns its entries in a stable order, and that the AchievementBoxPageManager prefab produces objects named "AchievementContent" and "104".